The obstacle scripts (Dog, Cow, Barricade, Building and others) are hard to read. They use a throwaway `num` local and a parameter called `x`, copy `this` into pointless locals, and add redundant `(Component)` casts. Tidy them for readability without changing any gameplay behaviour.

In Dog, `OnEnable` picks a random value with `UnityEngine.Random.Range(1, 3)`. That is 1 or 2, since the integer overload excludes the upper bound. It stores the value in a local named `num` and feeds it to `anim.SetInteger("DogState", ...)`. `destroy()` copies `this` into a local `dog` only to call `dog.DestroyObject()`.

I'll rename the local to `animState` so it says what it holds, and call `DestroyObject()` directly. Both edits are pure renames or inlining: the same range, animator parameter and private method stay in place, so behaviour is identical.

The same pattern appears elsewhere. Cow needs the same two edits. Cow, Barricade and Building also drop the `((Component)this).transform` cast in `Update`, since `transform` is already reachable on the component. OldLady's `SetIdleAnimation(int x)` parameter becomes `idleState`.

I'm not restructuring anything. Building's behaviour of starting a coroutine every frame stays as it is. No new tests are needed. A quick play-through should confirm that Dog and Cow still pick state 1 or 2 and that obstacles still free themselves as before.